SetBarActivation in UIGame copies its activation argument into a throwaway local with an unclear name before using it. That extra step makes a small method harder to read. It should use the parameter directly, and the bar's layout behaviour must not change.

Right now SetBarActivation assigns activation to a local named aa. It then uses aa as the interpolation factor for two Vector2.Lerp calls. One moves rtInfo.Transform.anchorMin toward (0, 1), and the other moves offsetMin toward (0, 2000). Both results are written back to the transform. The alias adds nothing: it is never modified, and its name says less than the parameter it copies. I'll pass activation straight into both Lerp calls and drop the local. Renaming the local to something clearer would leave a pointless copy, so removing it is the better fix.

Behaviour must stay identical. Both Lerp targets, the write-back order and the clamping Vector2.Lerp applies to the factor are all unchanged. A test only needs to pin down that a given activation still gives the same anchorMin and offsetMin as before. The same cleanup applies in UISInApp.RestorePurchases, where the bool r used once can be folded into the if condition.